In the helicopter detection script, the counter of "CC" car detectors found during a scan sits under a single-letter name, `p`. Its only explanation is a comment at one reset site. Next to it is `i`, which is declared and zeroed in Start. Readers should be able to tell what the counter means without that comment, and the clutter should go. Behaviour must stay exactly the same.

Today `p` does real work. The overlap scan checks it against 0 to decide whether a "CC" collider becomes the starting nearest candidate, with its distance stored in `Dis`. The scan then increments it once for each "CC" hit. When the alert ends, the script zeroes it, along with clearing `NearCar` and restarting `DetectAgain`, so the next scan starts fresh. The only thing that says what `p` means is a comment at that reset. `i` is declared and set to zero in Start, but no use of it appears in the parts of the script I'm touching. I still need to search the rest of the file before deleting it. I'll rename `p` to `CC_Found` and drop `i`, matching the descriptive renames being made elsewhere, such as `Real_Code_Index` in the game controller.

This has to stay a pure rename. The `== 0` first-hit check, the `+= 1` increment, and the resets in Start and in the alert-off path must all keep their current meaning. The reset comment can then shrink, since the name carries the explanation. Both fields are private, so no inspector data or other scripts should break, though a quick project search is worth it. For tests, after a scan with several CC colliders the nearest should still be chosen, and the count should restart at zero after the alert ends.